Each line the program prints starts with a job number, such as "1 menu: …" or "10 platform: …". The numbers point into a design document, and they come out in a scattered order. The header comment also refers to that document. The tests find lines by number alone and never check the label that follows, so a line under the wrong label would still pass. I want each printed line to name itself only by its label, with no number, and not depend on any outside document. The tests should then check each whole line, label included, so that the output reads clearly and is pinned exactly.

Today `Run` yields one line per job, and each starts with a number and a label: "1 menu", "2 start screen", then "10 platform", "6 food", "3 bullet ray", "5 gull hit", "4 bullet contact", "12 activator", and so on up to "13 animation caller". The numbers follow a job list in design.md, which the header comment names. They do not follow the order in which the lines appear. That order is set by the steps `Run` takes: create the food, call `Play`, check the gull, and so on. As a result the output reads out of sequence and means little without the document next to it.

The test theory makes this worse. It passes a job number and a values pattern, then matches "^{job} [^:]+: {values}$". The label is matched by `[^:]+`, so any text is accepted there. If "bullet ray" and "bullet contact" swapped labels, the tests would only notice if the values also failed to match. The number is the only real key, and it is the part that ties us to an outside file.

I could renumber the jobs 1 to 13 in the order they are printed. That would only trade one fragile scheme for another: adding or reordering a job would shift every later number in both the program and the tests. Keying on the label is better. Each label is already unique and describes its job, so I drop the number from every yielded string. I also drop the design.md reference from the header comment, so the file stands on its own.

A few lines are built in more than one step, and these need care. The food line starts as `line`, gets ", eaten …" appended after `Play(50)`, and more text follows further on. The tap line is stored in `line` before the second `Play` and finished in the next yield. In both cases the prefix lives in the first piece, so the number has to come off there and not in the final yield. The `Kept` helper and the values themselves stay as they are; only the labels change.

On the test side, the theory takes a single string that is the whole expected line, label included, and matches it as "^{line}$". Most expected lines are plain text. The food line is still a pattern, with capture groups and a `\2` backreference for the force vector, and it keeps working under the full-line anchor. None of the labels contain regex metacharacters, so writing them literally inside the pattern is fine. I also drop `using static Program` and call `Program.Run()` directly, so it is plain where `Run` comes from. The design document probably needs its job numbering looked at too, but the program no longer depends on it.

The tests should pin down all thirteen lines in full, from start to end: "menu: level 2", "start screen: Best= 0", through to "animation caller: True". A wrong label, a leftover number, or a changed value should each fail. Because `Assert.Contains` checks membership rather than position, the order of the lines stays free, and reordering steps in `Run` will not break the tests. That matches my intent: each line is identified by what it says, not by where it appears.